The field behind RayPosition is named `_rayDirection` and documented as "射线方向" (ray direction), but it holds the offset from the shadow position to the ray's start, not a direction. The name and comment should say what the value really is, so readers stop mixing it up with `_direction`.

Right now the constructor sets `_direction` to Vector2.right for an Ally and Vector2.left otherwise. It then builds `_rayDirection` as the rayCollider radius times `_direction.x`, with zero y. RayPosition adds that vector to `_character.ShadowPosition`, so the ray starts at the edge of the ray collider on the facing side. That makes the vector an origin offset: it has the collider radius as its length and is only used to shift the start point. Calling it a direction, next to the real unit `_direction`, invites someone to pass it as the cast direction. Doing that would quietly make ray behaviour depend on the radius.

I'll rename the field to `_rayOriginOffset` and change its doc comment to "射线起点偏移". Behaviour stays identical. Since the field is private and readonly, the only uses are RayPosition and the constructor, so nothing outside needs to change. A quick check is enough: RayPosition should still be ShadowPosition plus radius to the right for allies and to the left for everyone else.